Model classes with CIDR list properties (PodCidrs, EgressCidrs, IngressCidrs and similar) compare lists by contents in Equals, but GetHashCode hashes the list reference. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equal objects should always hash alike.

Today GetHashCode starts at 41 and folds in each non-null field as hashCode * 59 plus the field's hash. For PodCidrs, EgressCidrs and IngressCidrs it calls the list's own GetHashCode. A List does not override that, so the result depends on the instance and not its items. The existing comments already say this: two instances whose lists are equal by contents can hash differently, which breaks the Equals/GetHashCode contract.

I'll keep the same 41/59 folding scheme but, for each list, loop over its items and fold in each item's hash, using 0 for a null item. This follows the existing pattern, and since it is order-sensitive it fits an order-sensitive content comparison such as SequenceEqual, which the comments in the sibling models say Equals uses. An empty list adds nothing, just as a null list does. That is acceptable, because equal objects still hash alike, and only non-equal objects may collide. The same fix has to go into every sibling model that holds CIDR lists, including NamespaceNetworkCidrs, and the outdated comments go with it. AdditionalProperties is still hashed by reference and probably deserves a separate look. A test should build two instances with distinct but equal lists and assert that they are equal and that their hash codes match.